The test for starting the cabin temperature panel with arguments does not show that the lock changes anything. Its unlocked run only waits for an ini file to appear and checks for "zoomScale=1.0", which passes whether or not the wheel zoomed. The test should prove that an unlocked panel saves a changed zoom and a locked panel keeps the ini as it was.

Right now the first, unlocked run turns the wheel in a loop until the ini file exists and then looks for "zoomScale=1.0". That text is also a prefix of a zoomed value, so the check cannot tell a zoom from no zoom. The run also sets no button press, so it is not set up like the locked run, which waits for the read timer to take AcPwr before it turns the wheel. If the unlocked run never really zooms, the locked run's "ini unchanged" check proves nothing. The wait-for-the-button-then-wheel logic is also written out inline in this test, and other program tests probably need the same thing.

I will run both passes the same way through the shared Drive helper, WheelWithArguments, with lock "false" and then "true", both pressing AcPwr. The helper uses a folder under the temp path named after the program, so the ini path has to be built as that folder plus CabinTempPA24_Panel1_instrument3.ini, or the test reads the wrong file. I still delete the ini first so that what is saved comes from this run. After the unlocked pass the test pins the exact "zoomScale=1.0075", so a real zoom is required. After the locked pass the file must equal that saved text.